The quest detail panel builds its content text through two throwaway local aliases, `descriptionLabel` and `rewardLabel`, that point at the same `contentText` field. This is confusing to read. The text should be appended directly to `contentText` so the setup is clear, and the displayed result must stay exactly the same.

When a quest is set, the panel's setup method writes the title, then fills `contentText` in steps: a "◇内容" header, the description passed through RichTextChanger.Change plus two newlines, a "◇報酬" header, and finally the reward text. The middle two steps go through local `Text` variables, `descriptionLabel` and `rewardLabel`. Both just alias `this.contentText`, so they read as if separate UI elements were involved when there is only one. That is noise and it invites misreading.

I'll replace both aliases with direct `this.contentText.text +=` statements, matching how the last line already does it. That keeps the string pieces and their order unchanged. Since a `Text` is a reference type, the aliases never changed behaviour, so the resulting text is identical. The title, the button image lookup and the status switch stay as they are. A check should confirm that `contentText.text` for a sample quest still equals the header, converted description, two newlines, reward header and converted reward text, in that order.